The Play flow, the installer, the uninstaller and the program's startup all report how a run ended with bare numbers: 0 for success, 2 when something blocks the run, 9 when the launcher was started with "Run as administrator". The same number is typed again in dozens of places, so nobody can tell at a glance what a result means, and one typo would quietly change what the caller sees. Give these outcomes readable names and use them everywhere they occur, keeping every numeric value exactly as it is today.

Right now every exit in the Play routine builds a RunResult with a literal. Every other early stop uses 2: a missing or unwritable motion-compensation layer file, setup drift found by QuickCheck, a missing or non-beta GameLink, a missing game, VR mod or Northstar package, replaced DirectX files, the flat game running, a stuck crash_monitor, a cancel, a launch.json that cannot be read, and a game that never appears within GameWaitS. The elevated-launcher refusal uses 9, and the normal endings after the game closes, or after the user stops watching, use 0. The startup code in Program returns the same 0 and 9 directly from its entry point, and the installer and uninstaller return 0 and 2 in the same way.

Nothing is broken. The problem is that the meaning of these codes lives only in the reader's head and is spread across several files. The elevated-launcher case shows this best. Program and Play both refuse with the same sentence and must return the same number, but nothing ties the two 9s together.

I plan to add one small shared set of integer constants, probably a static class named Codes, holding OK, Blocked and ElevatedLauncher, and to replace the literals with those names. I prefer plain int constants to an enum because RunResult already takes the number and Program's entry point returns an int. An enum would need casts at every boundary and could tempt someone to renumber it. The values have to stay 0, 2 and 9, since whatever reads the process exit code or the RunResult probably compares against those numbers. This is a pure renaming, so no message text or control flow changes.

Some cases need care. "Cancelled." currently returns 2 from both the old-copy wait loop and the game-start wait loop, so it keeps mapping to Blocked, not OK. Stopping the watch when the window closes returns 0 with either StoppedWatchingLinkMessage or "Stopped watching.", and that stays OK. The installer also returns 3 when the license is not accepted, and the uninstaller returns 6 when it finishes with notes. Those two don't fit the three names I am adding, so I leave them as they are for now and don't fold them into Blocked or OK, because that would change what callers see.

Beyond this file, the same replacement goes into the installer's early blocks (an app still running, an elevated launch, a leftover journal) and its final "Repaired." result, the uninstaller's blockers and its success results, and Program's already-open and elevated refusals. I still need to search the project for any remaining bare 0, 2 or 9 passed to RunResult, and for any code that checks a result's code against a literal. Those checks should use the names too, or a later change to one side could drift from the other.

A test should fix the numbers themselves: OK is 0, Blocked is 2, ElevatedLauncher is 9. It should also check a few real paths end to end: Play with LauncherElevatedAlone set returns 9, a missing game returns 2, a cancel during the start wait returns 2, and a normal game close returns 0. That way any later renumbering fails loudly.